The fiscal depreciation schedule grid fails whenever its header row is drawn before a schedule has been assigned. Every total in that header (opening cost, acquisitions, adjustments, dispositions, closing cost, opening and closing tax value, opening balance, annual CCA, depreciation adjustment, closing balance) assumes a schedule is already present, so an early repaint or a cleared schedule raises an error instead of showing a value. The header should still draw in that state, with every total reading zero. Once a schedule is assigned, the totals should show the real sums as they do today.

Each header total in the grid's third row (row index 2) gets a DelegateModel<Montant> whose lambda runs when the cell is drawn. Every lambda reads _cedule.Items and aggregates from Montant.Zero, adding the asset amount and its PNA counterpart for each item. The tax-value columns, ColumnFnaccDebut and ColumnFnaccFin, subtract the balances from the cost. The lambdas are built while the header is set up, but they dereference _cedule only when invoked. That is why edits show up without rebuilding the grid.

That deferral is also the failure. The existing comment says these totals "need a schedule assigned", but nothing enforces it. If the grid paints before _cedule is set, or after it is set back to null, every one of these delegates dereferences a null field. The header then throws a NullReferenceException instead of drawing. The label cells that only format PeriodeProvider dates do not touch _cedule, so they are not part of this.

The smallest fix that keeps the live behaviour is to test _cedule inside each delegate and return Montant.Zero when it is null. I could instead skip creating the header cells until a schedule exists, or rebuild them when _cedule is assigned. Either way would break the design the comment describes, where totals are computed at draw time and never rebuilt. It would also add an ordering dependency on whatever code sets _cedule. Another option is a shared helper that hides the null check. That would cut the repetition across eleven delegates, but each delegate uses a different pair of fields, so a helper would still need a selector per column. An inline conditional is more direct and keeps each column's formula in one place. Zero is the natural empty value because every aggregate already starts from Montant.Zero, so "no schedule" and "empty schedule" look the same. I also need to update the comment so it says the totals read zero while no schedule is assigned, rather than claiming a schedule is required.

The null check has to sit inside the lambda and not around the cell setup, because _cedule can change after the header is built. Checking it at each draw is what makes both cases work: a schedule assigned later, and one cleared later. I am guarding only the null reference itself. If Items could also be null on an assigned schedule, that is a separate question, and the type that owns Items probably needs a look. For ColumnFnaccDebut and ColumnFnaccFin, returning zero is consistent, since cost minus balance over no items is zero anyway.

This change stays inside the header setup. Per-row cells elsewhere in the file may also read _cedule or its items, and they could fail the same way when no schedule is present. I should check whether those row cells are only created once a schedule exists. The code is not visible here, so I will not assume it is.

A test should build the control without assigning a schedule, evaluate each row-2 header ValueModel, and assert that every one returns Montant.Zero without throwing. It should then assign a schedule with a few items that have known cost, PNA and balance values. It should assert that the sums match, including the tax-value case, for example (1 000 + 200) − 300 − 50 = 850. Finally it should reset the schedule to null and confirm the totals go back to zero on the next evaluation, which proves the check runs at draw time.